The generated CORBA union classes for the CSI types, such as SASContextBody and IdentityToken, and their helpers hard-code discriminator values as bare numbers like 0, 1, 4 and 5. The IDL already gives these cases names through the message-type and identity-token-type constants. Nothing ties the literals to those names, so the code is hard to read against the spec. If a constant's value ever changes, the literals would silently drift away from it. The union accessors and the marshalling switch cases should refer to the IDL constants by name. Wire behaviour must not change.

Right now each branch property of SASContextBody has a getter and a setter that use the same bare number. The getter throws BAD_OPERATION when the union is uninitialized or when _discriminator differs from that number. The setter clears _uninitialized, stores the number and stores the value. establish_msg uses 0, complete_msg uses 1, error_msg uses 4 and in_context_msg uses 5. SASContextBodyHelper switches on the same numbers when it writes and reads. IdentityToken has the same pattern with unsigned literals 0u, 1u, 2u, 4u and 8u. Its helper switches on 0, 1, 2, 4 and 8. The only link between each literal and its IDL label is an implicit one.

I want each use to name the constant the IDL case label came from: MTEstablishContext, MTCompleteEstablishContext, MTContextError and MTMessageInContext here, and the ITT* constants for IdentityToken. One option is to add comments next to the literals, but comments can drift too. Referencing each constant's value keeps a single source of truth. Because the helpers use these as switch case labels, value has to be a compile-time constant (a C# const) of a type compatible with the discriminator. That is probably how those constant classes are emitted, but I should still check, or the helpers won't compile. The getter and setter comparisons don't need a const, but they do need the types to agree. For IdentityToken the old literals were unsigned, so the ITT* values should be unsigned as well.

Other generated unions that follow this pattern probably need the same treatment so the output stays consistent. That most likely means the code generator, which I need to look at. A test should round-trip each branch of both unions through the helper's write and read. It should also check that the discriminator equals the named constant, and that a mismatched getter still throws BAD_OPERATION.